Whether a level's star conditions form a time limit is decided in two separate places. The level model manager repeats the falling-conditions check inline, and the star counter in the level data manager has its own copy. These could drift apart. The rule should live in one place. The result number should also stop being a public entry point for tests, which should check the recorded completion message instead.

GetResultNum in LevelModelManager fetches DataManagerLevel.getStarCondition(level) and treats the level as a time limit when there is more than one condition and the first is greater than the second. In that case it returns the run time. getResultStarNum in DataManagerLevel computes the same boolean locally to decide whether a result meets conditions at or under, or at or over. I'm moving that test into a public static DataManagerLevel.isTimeLimit(data), which keeps the Count > 1 guard so single-condition levels stay non-time-limit. Both callers will use it, so scoring and star counting can't disagree about what "time limit" means.

GetResultNum only needs to be used inside the class, so I'm dropping it to private. That breaks the Part006RunTests assertion that calls it. The test for level 3 (90, 60, 45 s) should instead assert that complete_message contains "#3,1,3," followed by the integer run time. That pins down that the time, not distance or coins, is what gets recorded as the best. I'll also tidy the fully qualified generic names with a using directive.